Mission UI subsystems (mission target indicator, NPC interaction, combat) are plain classes, so they cannot live on GameObjects in the scene. They also give no way for the UI layer to ask which subsystem an instance is. Each subsystem should be a scene component that reports its own identity, so it can be found and managed consistently.

Today MissionTargetIndicatorUI only implements IUISubSystemLayout. It is not a MonoBehaviour, so Unity cannot attach it to a GameObject or find it as a component. Its green mission screen anchor property has a setter and no getter, so outside code can assign the anchor but never read it back. The same lack of a component base applies to NpcInteractionUi and CombatUI. The HUD frames are getting a similar self-identifying ScreenWidgetType, so the mission subsystems should match that pattern.

My plan is to derive each subsystem from MonoBehaviour and add a read-only SubSystem property that returns its own EUISubSystem value: MissionTargetIndicator, NpcInteraction and Combat. I prefer this to keeping a lookup table elsewhere, because each class then owns its identity and a new subsystem cannot quietly be left out of a map. The interface probably needs to declare SubSystem, and that has to be checked. I also add the missing getter for the anchor. Two aliases (TargetType and IndicatorType) and the Logic.Missions using are unused, so they come out.

The main risk is construction. MonoBehaviours must not be created with new, so every site that builds these classes needs a look. A test should pin each class to its exact SubSystem value and check that the anchor round-trips.